When categories are managed from the edit window, the add window's category trees fall out of step. A category created from the edit window, or deleted there, should show up the same way in the add window, and the edit window should show categories added through its group and category dialogs. Otherwise the next entry offers stale or missing categories.

FrmEdit keeps its own TreeView1 and TreeView2 as copies of FrmAdd's trees, filled through a Copier helper that clears the target and copies the source nodes. The group and category dialogs, FrmAddGrpe and FrmAddCateg, add to FrmAdd's trees. The delete button works with FrmAdd's handler. After that the two windows drift apart: a category deleted from FrmEdit can remain in FrmAdd, and one added from FrmEdit does not reach FrmEdit's own tree. I still need to look at exactly what FrmEdit does today on Button5, Button6 and Button8. I'd rather not make the dialogs or FrmAdd aware of FrmEdit. My plan is one handler on Button5, Button6 and Button8 in FrmEdit. For Button5, it copies FrmEdit's trees into FrmAdd after the delete has run. For the two add buttons, it copies FrmAdd's trees back into FrmEdit once the dialog has closed. The direction only works if this handler runs after the existing handlers, so the order needs checking.

The test should open the main window with the sample data and select the -42,30 row. It then edits that row and adds "Loisirs" under Débit through FrmAddCateg via Button8. Next it selects the first node and deletes it with Button5. Both FrmEdit's and FrmAdd's root nodes must then read exactly Courses and Loisirs.